When I tap "Add Document" and choose "Take Photo" or "Pick Photo" from the action sheet, nothing happens. Neither the camera nor the photo picker opens, so I can't attach a receipt photo. Both choices should start their media action so the photo can be saved as a receipt.

In Upload, the action sheet is built with Strings.TakePhoto, Strings.PickPhoto and Strings.Documents as its buttons. The result is then compared against Strings.Camera and Strings.UploadPhoto. DisplayActionSheet returns the text of the button that was tapped. So unless those resource strings happen to hold exactly the same text as TakePhoto and PickPhoto, neither branch matches and _mediaService.GetMediaAsync is never called. The comment above the checks names the same wrong pair.

The fix is to compare against the same resource keys that build the sheet. Matching on the localized text is fragile, and reusing the identical keys at least keeps the buttons and the checks in step. Documents and Cancel still fall through to doing nothing, and so does a null result when the sheet is dismissed. A test should take a photo through the Take Photo choice and check that it is saved and listed as a receipt. Pick Photo should be covered the same way.